In the bulk copy loop, the flush threshold is read through a local alias that is only a copy of iNumberNotify. That extra variable makes it harder to see what actually controls when the buffer is written to the server. The flush check should read iNumberNotify itself, with behaviour unchanged.

Just after `ExecuteReader` opens the reader, `_inotifyRow` is set to `iNumberNotify` just before `_iBulkRow` and `_iLargeRow`. Its only job is as the right-hand side of the `_iBulkRow >= _inotifyRow` check that calls `dtTemp.AcceptChanges()` and `sbc.WriteToServer(dtTemp)`. I can't find anything that writes to it after it is set, so it is just a second name for the threshold. A reader has to trace it back to learn that the flush size is the notify count. The nearby comment's mention of 200000 rows suggests the number is probably set elsewhere.

I'll drop the local and compare `_iBulkRow` against `iNumberNotify` directly. I considered renaming the local to describe its role, but that keeps a duplicate name for no gain. This only holds if `iNumberNotify` does not change while the loop runs, so I'll check that before removing the copy. A test should confirm the number of `WriteToServer` calls and the rows in each batch are the same for a source just under, exactly at, and just over the threshold.